The box timer's label formatting clutters its arithmetic with `(int)` casts that do nothing, since the seconds value is already an integer. This cleanup belongs to a wider sweep removing redundant casts across the UI code. The displayed timer text must stay exactly the same.

In `updateTimerLabel`, `secondsTillNextFreeBox` is already an `int`. Integer division and modulo on it give `int` results. So wrapping `hours`, `minutes` and `seconds` in `(int)` changes nothing. It also suggests a float conversion that isn't happening, which misleads anyone reading the code. The `minutes` line is the least clear: the cast applies to the modulo and then the result is divided by 60. Dropping the cast and keeping the parentheses as `(secondsTillNextFreeBox%3600)/60` makes the order of operations plain.

Nothing about the values changes, so the padding and the hours-only-when-non-zero logic stay as they are. The same sweep probably covers the other UI files. There, `Instantiate` casts go away where the call already returns the prefab's type, as do `(int)` casts around `Mathf.RoundToInt`. A test should pin the documented examples: 3725 seconds gives "01:02:05" and 125 seconds gives "02:05". It should also cover zero, which should give "00:00".